Once the shared base type stops declaring NewUdf and NewUdv as overridable, the classes that implement them no longer compile. These classes should keep offering both methods with the same signatures, default values and callback behaviour, as their own public methods.

Today NewUdf (caption, dataType "UKN", optional LsUdc, seekFirst) and NewUdv (value, LsUdf field, seekFirst) are marked override in this class and in a sibling business class. In the sibling class they also carry the NoInlining attribute. Both bodies start by checking OnNewCallBack. If the base no longer has matching virtual or abstract members, the override keyword is the only thing that breaks the build. So I drop it and leave the bodies, parameter defaults and attributes exactly as they are.

I don't use the new modifier because there is probably nothing left to hide. Putting the members back on the base would undo the decoupling. The real risk is call sites that hold a base-typed reference and expect dynamic dispatch. Those now need the concrete type, so every caller still needs a look. Other subclasses declaring the same overrides need the same edit. A test should build the concrete class, call NewUdf with defaults and NewUdv with and without OnNewCallBack set, and check that the results match today's.